In the update-report reader, the boolean that holds whether the report's State is one of the accepted values is named just `state`. That reads as if it were the state itself. Rename it so its meaning is plain, with no change in behaviour. This is part of a wider cleanup of vague local names.

Right now the reader loads an UpdateReport through JsonJournal.Read with an 8192-byte cap. It pattern-matches report.State against a fixed set of strings, from "disabled" through "recovery-required", and stores the result in a local called `state`. It then throws InvalidDataException if that flag is false, if any of TargetVersion, SuccessfulVersion, RequestId or WaitReason is longer than 512, or if Error is longer than 2048. Next to report.State, a bool named `state` is misleading. `knownState` says what the flag tests.

I'm keeping the `is ... or ...` pattern and the separate local rather than inlining the check into the throw condition. A named flag keeps that long condition readable. The rename touches only this method, where the flag is declared and where it is used in the check. Behaviour stays identical, so the existing tests should pass unchanged. If anything is worth pinning down, it is that an unknown State string and an over-long field both still throw.